The per-frame scene dump lists each object's name, active state, position, facing, scale and parent, but nothing about rendering. So it is impossible to tell from the output whether an object is actually drawn, or what its mesh looks like. For objects with a Renderer, the dump should show whether the object is drawn or hidden, along with its mesh's vertices.

RunFrame builds one line per entry in Engine.SceneObjects. The line comes from a format string with slots for name, active or inactive, position, rotation applied to the forward vector, localScale and an optional " under" parent suffix. The scene is printed only when it differs from s_lastScene. Renderer and MeshFilter state never appear, so toggling Renderer.enabled or changing a mesh is invisible, and it does not count as a scene change either. I will add one more format slot. It stays empty when the object has no Renderer. Otherwise it holds ", drawn" or ", hidden" based on Renderer.enabled, followed by each of the MeshFilter's mesh.vertices prefixed by a space.

Keeping the text inside the same string means the existing change detection picks up rendering changes for free, with no separate tracking. An object with a Renderer but no MeshFilter has to print just its drawn state, so I fall back to an empty vertex array rather than dereferencing null. Objects without a Renderer keep exactly their current output. I also print no vertices for those, even if they have a MeshFilter. A test should check three cases: no Renderer gives unchanged output, disabling a Renderer flips "drawn" to "hidden" and triggers a reprint, and the vertices appear in order.